The credit-card code decides whether a Weigh_iT company is editing or adding a card from the transfer environment by comparing the company's WeighItSiteType against the bare number 4. Nobody reading it can tell which kind of site that means, and the same magic numbers for site types are scattered across other classes. I want these checks to name the site type they mean, consistently across the codebase, so they are readable and harder to get wrong. Behaviour must not change.

Three places in this class make the same test: User.iHaulIt equals Weigh_iT and a freshly built TxCompany for the logged-in company code reports WeighItSiteType == 4. One sets bEditingCardFromTransferEnv when a card is loaded. The other two, in the two constructors-by-parameters paths (one passing cvv2Data, one passing a token), set ccinfo._tempCardTransferEnvironment to true. The literal 4 carries the whole meaning of "this is a ticketing-only site", and nothing at the call site says so.

Site type 4 means a ticketing site, 1 and 2 the billing-with-ticketing variants, and 3 billing with one ticketing site. Elsewhere these values are being expressed through a WeightItSiteType enum on TxCompany, so I use (int)TxCompany.WeightItSiteType.Ticketing here rather than a private constant in this class. A local constant would fix readability but leave a second source of truth for the same numbers. The enum name is spelled "WeightIt" while the property is WeighItSiteType. That mismatch is awkward, but I match the existing spelling rather than rename it in this change. The cast to int stays because WeighItSiteType is an int. I am leaving the repeated new TxCompany(...) lookups alone, since restructuring them is outside this change.

The only real risk is the enum value drifting from 4, which would silently change which companies get the transfer-environment flag. A test should pin this down. For a Weigh_iT login with site type 4, both creation paths should set _tempCardTransferEnvironment and the load path should set bEditingCardFromTransferEnv. For site types 1, 2 and 3, and for non-Weigh_iT products, neither flag should be set. A simple assertion that Ticketing casts to 4 is also cheap insurance.